The vibration test code in the BAT namespace is hard to read. The method that plays the next step of the vibration sequence is called by an unclear abbreviation, `Vibr`. The split-result arrays are named `arr`. These should read plainly so later maintainers can follow the pattern logic. Behavior must stay exactly the same.

Today `OnDurationChanged` and `OnPauseChanged` clear their lists and split the input text on commas into a local named `arr`. Each piece that parses as a float goes into `durations` or `pauses`. `OnClick` calls `Vibr`. That method returns early when `durations` is empty. Otherwise it goes on to take `pauses[0]`, remove it, and schedule itself again through `this.InvokeAction(Vibr, pause)`. The names say little. `arr` only describes the type, and `Vibr` hides that the method plays the next step and chains itself. I am renaming `arr` to `values` and `Vibr` to `VibrateNext`, the clearest description of one step in the chain.

This is a pure rename. The recursive reference inside `InvokeAction` has to change along with the declaration, or the file will not compile. `Vibr` is a private instance method, so callers elsewhere are probably not affected, though a search for string-based references is still worth doing. A test should confirm the same durations and pauses are consumed in the same order, and the same early return happens on an empty list.